There are two problems in the RabbitMQ library. The first is a consumer problem. When a message body cannot be deserialized into the subscribed type (for example, a body that is not JSON), the failure occurs outside the handler's error handling. It is not reported the way handler exceptions are, and it can break the consumer. A malformed message should be reported through the same error path as other processing failures.

The second is a publishing problem. Delay and expiration values are written as floating-point milliseconds. The x-delay header should carry a whole number, and the expiration string should never contain a fractional part.

In the consumer's Received handler, `_converter.Deserialize(message.Body.ToArray(), type)` runs before the try block. A JsonException thrown there skips the catch that reports errors and sets the result, so the bad delivery never reaches the reporting path. The fix is to move the deserialization inside the try. `result` already starts as `CantBeProcessed`, so a message that fails to parse falls through with that result and the exception gets reported. I should still check what `CantBeProcessed` does afterwards, probably a nack or a drop, to make sure the bad message is not requeued forever. I prefer this to a separate try/catch around deserialization only, because that would duplicate the reporting logic.

On the publish side, `TotalMilliseconds` is a double. The x-delay header therefore goes out as a double, and the expiration is interpolated from a double, so any sub-millisecond duration produces a fractional string. The delay-exchange plugin expects an integer, and expiration must be integral digits. I will cast both to long, which truncates. That means 30000.5 ms becomes "30000", and I accept that truncation.

The tests need updating as well. In the results-queue test I will publish the raw bytes "not json" first. Reports should then hold two entries: one whose exception is a `Newtonsoft.Json.JsonException`, and the existing failure whose message contains the queue name. `Assert.Single` no longer fits, so it has to change. The deliveries list stays the same, because the handler never sees the bad message. In the publish test I will pass an expiration of `TimeSpan.FromMilliseconds(30_000.5)` and assert that Expiration is "30000". I will also assert that the x-delay header equals 2000L rather than 2000d, which pins down the integer type.